When another program hands a query request to the already-running instance, the request is run there. A later request in the same session can still carry search criteria left over from an earlier one. For example, a search for an invoice that is not OPEN still acts as if STATUS=OPEN were set, so the wanted document isn't found. Each handed-over request should be searched with only its own criteria.

In the presentation code that builds the document type for an incoming request, BuildDocumentType fills selectedDocType and then CreateNew() is called on it. The field values from the request are then applied in a loop over fieldNames. It looks like CreateNew() does not clear the per-field search state. So a field set by an earlier request, such as STATUS=OPEN, probably survives into the next request, which sets only INVOICE_NO. The fix I'd make is to call ResetFieldSearch() on the fresh copy right after CreateNew() and before the loop. Every request then starts from an empty search and only its own fields are applied. That is simpler than trying to clear the specific fields a previous request touched, which the handler does not track. Whether CreateNew itself should reset search state is worth a look, but other callers may depend on its current behaviour, so I'll keep the reset local here.

The existing test already covers a first request returning 4 rows and a busy request being handed back as "QueryInProcess". I'll extend it with a follow-up request after the first one finishes. It saves params for INVOICES with INVOICE_NO 10009 only and sends it with SendMessageDbQ. It hooks DialogShown to capture the shown document's first field value, or the form's text if it isn't a DisplayForm. The test should assert that no messages were shown and that the hit is "10009", which proves the stale STATUS=OPEN criterion is gone.